When the player opens the role screen, the medal slot in the equipment list should show the player's own medal, 9501, which the server sends with the player's own role in sight on entering (4.2). It does not show it now. A test should pin this down, along with the player's server id.

In the 4.2 handler for roles in sight, the player's own entry currently sets only MeVo.instance.Collect and then skips the role. The medal and servId that the same entry carries are dropped. As a result, MeVo.instance.medalID probably keeps its default, and the role screen's medal slot, which likely reads it, stays empty. The fix in the map module is to also copy role.medal into medalID and role.servId into servId at that point. I prefer that to adding a separate medal request, because the server already sends both values with the role entry.

In the role tests I want a new case. It enters the shipped world and taps btn_renwu. It then waits a few frames for the ItemContainer at EquipList/Background/left/9 to report GoodsId 9501, because the view fills in asynchronously. It asserts that GoodsId and also that MeVo.instance.servId is 1, then closes the view, and stops the server in a finally block.